The getAttr override on Domainmodel_ThicknessSize, and on many sibling domain-model wrapper classes, does not check for a pending native exception after its native call, although the other wrapper members do. A native error raised during getAttr goes unreported at that point. It can then surface later at an unrelated checked call, or not at all. getAttr should raise the error right away, as the other members do.

Today getAttr builds an OdRxValue straight from the native result, with ownership false. It picks between the SwigExplicit entry point and the plain getAttr entry point depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17), and returns that value. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and the comment above it says so. If the native side records an exception, the managed caller gets a wrapper around whatever pointer came back. The pending error stays queued until some later checked call retrieves it, so the failure gets blamed on the wrong operation.

I'll use the same shape the sibling members use. I store the constructed OdRxValue in a local, and if SWIGPendingException.Pending is set I throw SWIGPendingException.Retrieve(); otherwise I return the local. I keep the dispatch selection and the false ownership flag exactly as they are, and I drop the comment that describes the missing check. This is one class among many generated wrappers with the same gap, including TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and StyledModelReplication, so each needs the identical fix. A test should make native getAttr fail for a bad attribute name and assert that the exception is thrown from getAttr itself. It should also check that a following unrelated call does not throw, and that a valid attribute still returns a value.